When I open the chart groups collection editor and press Cancel, the chart reloads its earlier settings, but those settings hold no pictures. Header and footer images, chart label images and series fill images can be lost. Cancel should leave every picture exactly as it was.

Right now the groups editor grabs the chart through col.Owner.Chart. It stores images with ChartImageState.SaveBoxes before the edit and hands them back with RestoreBoxes after base.OnCancelButtonClick. The names suggest this covers only box images, so pictures that live elsewhere probably don't survive the reload Cancel triggers. I want one pair of helpers, SaveImages and RestoreImages, that collects every picture the chart owns, in a fixed order: header, footer, each label in ChartLabels.LabelsCollection, then each series FillStyle.Image in every group. The axes, alarm zones and other collection editors share this cancel path, so they should all switch together, not each be patched separately. In this editor I also reach the chart through the collection's m_owner rather than Owner, the same internal field ChartGroup uses.

Restore matches pictures by position. If the reloaded chart has more labels or series than when I saved, it has to stop at the end of the array instead of throwing. A null array should simply do nothing. A test should put images on the header, footer, a label and a series fill, open the groups editor, cancel, and check that all four are still there.